Two combat bugs need fixing. First, when a hit takes the player across more than one HP level, only the effects for the final level play. On hard difficulty a hit costs two levels, so from 4 HP the heartbeat and the first damage overlay never start. Every level crossed should apply its effect. Second, an enemy that is woken up and then hit keeps its walk animation and walk audio running, and it should not.

In Player's hit handling, the damage effects are keyed on exact HP values. HP == 3 fades in _DmgFX1 and starts _Heartbeat, and HP == 2 and HP == 1 each add an overlay and raise the heartbeat volume. When _Strength is more than 1, a hit from 4 to 2 runs only the HP == 2 branch. The first overlay stays hidden, the heartbeat is never played, and the volume still gets bumped. HealthRegain probably assumes each level was applied, so it removes effects that were never added. I'll make each branch fire when the hit crossed that threshold: HP is at or below the level, and HP plus _Strength was above it. A single-level hit behaves exactly as before. The new test starts on difficulty 3, takes one hit from full health, and checks three things: HP is 2, Heartbeat is playing, and the Damage1 overlay has gone opaque.

In Enemy, the angry path starts EnemyRoutine, but the routine started in Awake is still running. Two routines fight over the enemy, and that probably keeps walk alive after a hit. I'll stop the existing enemyCoroutine before starting the new one. The test wakes a second enemy with AttackPlayer, hits it, and asserts that neither the walk clip nor WalkAudio is playing.